When the server saved from a previous login no longer exists in the current server list, the login panel leaves no server selected and the player cannot proceed normally. In that case it should fall back to a valid server instead of leaving the selection empty.

Today, in the branch that runs when a saved server key exists, the panel reads the key from PlayerPrefs and looks it up with m_serverListLoader.GetConfig. If the lookup returns null, it simply returns, so User.server, the displayed server name and m_selectServer are never set. That happens whenever the saved key is stale, for example after a server is retired or the list is reconfigured. The code also reads PlayerPrefs twice, once for the lookup and again for m_selectServer.

I'll read the key once into a local. If the config is missing, I'll fall back to the last entry of m_allServerList, which is probably the newest server, and use that key for both the lookup and m_selectServer. That keeps the selection consistent with the config that was actually applied. The existing null return stays as a final guard. One edge case still needs a look: if m_allServerList is empty, indexing Count - 1 throws. I should check whether the list is guaranteed to be filled by this point. A test should seed a stale key and assert that the last server is selected and displayed.